Double-clicking a pipe row on the compositions grid modifies the grid's own screen subject, setting its pipe name and parent, and then hands that same object to the detail screen. Two problems follow. The grid screen keeps the stale pipe name, and a second double-click on a different pipe reuses the same subject instead of opening its own detail screen. Each pipe should open a separate detail screen, and the grid's subject should stay as it was. Separately, the compositions grid does not refresh when a solve finishes. It should refresh then, so it shows current results.

Today OnRowDoubleClickEvent acts only when the current scenario collects detailed results and the solver engine is not Basic. Inside that branch it writes args.PipeName and en_ScreenParent.Detail onto m_screentSubject, which is the FlarenetScreenSubject this screen was initialised with. It then casts that same object to ScreenSubject and publishes it on ShowScreenEvent. Because the same instance is passed every time, the shell probably sees each double-click as the same subject and brings back one detail screen instead of opening one per pipe. The grid screen's own subject also ends up with a PipeName and a Detail parent it should never carry.

The fix is to build a fresh FlarenetScreenSubject for each double-click from m_screentSubject.GroupKey, with PipeName and ScreenParent set on the new object. Cloning the existing subject and then editing the clone might seem an option, but I have no clone helper to rely on, and the group key is the only thing the detail screen needs from this grid. The new object carries the group key, so the detail screen stays in the same group. I will update the summary comment on InitializeScreen. It currently says row double-clicks change the subject instance; it should say they only read its group key. The PressureFlowSummaryScreen and PhysicalPropertiesScreen handlers write to their subjects in the same way, so they need the same treatment. Each keeps its own parent value, SCP_DETAIL and FromGrid respectively.

The second gap is refresh after a solve. This screen already refreshes on calc options edits, dynamic data updates and node updates, but not when a solve ends. I will add an OnSolveMethodEnd handler that calls RefreshData. I will subscribe it in RegisterEvents and unsubscribe it in the matching teardown, so a closed screen is not kept alive by the aggregator. PhysicalPropertiesScreen and ScenarioSummaryScreen need the same handler. SourceSummaryScreen and KODrumsScreen also miss scenario switches, so they should get a refresh on CurrentScenarioChangedEvent. RefreshData on those screens checks whether the screen is presented, so events for hidden screens should be harmless. I still need to confirm this screen's RefreshData does the same check.

Edge cases: when the solver is Basic, or detailed results are off, nothing is published, and that stays the same. If GroupKey is empty on this subject, the detail screen inherits the empty key. That behaviour is unchanged from today, since the shared instance carried the same key. I should also check whether anything downstream reads PipeName back from the grid's subject and relied on the old side effect. If so, it probably needs to be adjusted.

A test should double-click two different pipes and check three things. Two ShowScreenEvent publishes happen with distinct subject instances. Each instance has its own PipeName and the Detail parent. The grid's subject still has its original PipeName and ScreenParent. A second test should publish OnSolveMethodEndEvent and confirm the grid reloads.